Reading a unit-converted attribute value fails with an ambiguous-match error whenever UnitTool has more than one public static method with the conversion name the getter builds for that unit. The getter should always pick the conversion that takes a single double, so values still come back converted.

The getter reads the raw value through base.GetVal. It builds a method name from "To" plus the Unit enum member, finds that public static method on UnitTool by reflection, and invokes it with the value, casting the result to double. Looking up by name alone works only while there is exactly one public static method with that name. Once a second public static overload with the same name appears, probably added in other files, GetMethod throws an AmbiguousMatchException.

I am passing a parameter type array containing only typeof(double) to GetMethod, so the lookup resolves to the one-double overload no matter what other overloads exist. Renaming or catching the exception would be more fragile. The same array also guards against a same-named method with the wrong shape. The comment should mention the one-double signature, because a missing match now means a missing double overload. If val is not a boxed double, Invoke may still fail, so that needs a look. A test should cover a unit whose conversion has several overloads and check that the double result is returned.